Saving a new customer with many new orders breaks when the orders do not all fit in one command batch. Later batches, and an update that moves an existing order to a new customer, lose the customer's generated id. Every order should be stored under the right customer, whatever the number of batches.

Today, when a command uses a value produced by another command, the batching step checks whether the producing parameter is already in the current batch. It does this by comparing parameter objects by reference. If the producer ran in an earlier batch, it adds a plain input parameter with the same name, but it never takes the linked parameter out of the command. Once a second batch has received such a carried parameter, the reference check misses it because it is a different object, and another copy goes in. Also, removing a parameter during the index loop skips the one that slides into its place. Updates do not copy the linked value at all, the way inserts do. So I will compare parameters by name, remove the linked parameter in both branches, step the index back after each removal, and give updates the same parameter copy.

The test should pin down counts that force a split. After the customer's insert and archive row, the comment says 678 orders fill a batch. So 700 orders spill into a second batch, and an update that moves order B2-1 to a customer with 678 new orders lands in a batch of its own. I will check the per-customer counts of 700 and 679 and assert both.